When an admin edits an existing package gallery image and uploads a replacement, the old "Origin_" and "Small_" files are deleted from the package upload folder as soon as the new upload is detected. This happens before the new image is processed and before the gallery record is saved. If anything in between fails or returns early, the record still points at an image whose files are gone, and the gallery shows broken images. The old files should be removed only after the update has actually been saved.

Right now, inside the `packageimg != null` branch, if `objgallery.ImageId` is non-zero the action builds the Package upload directory path and immediately calls `System.IO.File.Delete` on both the "Origin_" and "Small_" variants of `Path.GetFileName(objgallery.Image)`. All of the new-image work and `new GalleryBAL().Edit(objgallery)` come later. So the destructive step runs first. The probable cause of the problem is that any exception or early exit in between, such as a bad dimension check or a save error, leaves the database referencing deleted files.

I'll split the work. While handling the upload I only record the old file name in a local `oldImageName`, declared before the `packageimg` check so it is still in scope later. In the update branch, after `GalleryBAL().Edit` returns, I delete the two files if `oldImageName` is not null. I need to capture the name early because `objgallery.Image` is probably overwritten with the new file name during processing. Reading it after the save would point at the new image.

For edge cases: when no new file is uploaded, or `ImageId` is 0, `oldImageName` stays null and nothing is deleted. The add branch never touches old files. If the new file happens to share the old name, deleting after the save would remove the fresh files, so that still needs a look. Tests should check that the old files survive when the edit fails or the action exits before saving, and that they are gone after a successful replacement.